The heat pump calculation has three faults. First, when a heat pump has no linked heating storage, the error is reported but the calculation keeps going and then reads that missing storage. It should stop cleanly after reporting. Second, for combined single/combined operation, the heat loss fQ_h_g_i is counted in full on both the single-operation and combined-operation sides. This overstates final energy, so the loss must be split by fp_h_combi the same way the recoverable auxiliary energy already is. Third, in the branch where primary pump energy is zero, the secondary volume flow is never set, so later results depend on a stale or default value.

At the top of the routine, when the heat pump's LinkedStorageHeating is null, the code fires TriggerError with "P58_DataModel_Error_0012" if an events sink exists. It then falls through anyway. The next statements reassign StorageHeating from pHeatPump.LinkedStorageHeating and loop over the months reading from it, so that path probably dereferences null. The comment there even says execution continues and reads from the same storage. I want an early return right after the error block, and I want it outside the theEvents null check. That way the routine stops even when nobody is listening for events. Reordering the reads or guarding each access would touch far more code, and the storage is required for everything that follows anyway.

In the combined-operation formula for fQ_h_f_1_i, the recoverable auxiliary term fk_rd_g * W_h_gen is already weighted by (1 - fp_h_combi) for the single share and by fp_h_combi for the combined share. fQ_h_g_i, however, is added unweighted to both numerators, so it is counted twice in total. The fix is to apply the same weights to fQ_h_g_i. Each share then stays divided by its own COP, fCOP_sin_i and fCOP_combi_i. I could factor fp_h_combi out of the whole bracket instead, but fQ_h_outg_sng and fQ_h_outg_combi_i are already per-mode quantities and must not be scaled. So I weight only the shared terms.

In the branch that zeroes fPhi_prim_aux for the type with no primary pump energy, fVdot_sek is never assigned, although the other branch probably sets it. I'll assign it from Standard_Vdot_sek(pHeatPump, pGen, pOP) so downstream uses get a defined flow. I still need to confirm that this helper is valid for this generator type and that it doesn't rely on primary-side values.

For tests, I want three checks. A heat pump without storage should raise the error once and return without throwing, both with and without theEvents. A hand-computed bin should confirm that fQ_h_f_1_i equals the split formula. At fp_h_combi equal to 0 and equal to 1, the result should reduce to the pure single or pure combined expression. Finally, the zero-primary-aux branch should leave fVdot_sek equal to the standard value.